The AR card choose screen addresses windows through the `Main.UIs` prefix. It also sends entry-menu and story-map notifications as hand-typed strings such as "entrycmds_move_out" and "storymapcmds_hide_map_activity". A typo in one of those strings fails silently: the notification goes nowhere and the menu or map activity does not move.

This screen should use the same unprefixed `UIs` window references and typed command names as the neighbouring StoryMap, Homeland and UnitTesting code. Runtime behaviour must not change: the same windows open, and the same notifications go out with the same arguments.

Right now this mediator refers to every window it touches as `Main.UIs.Something`. That covers FrmEntryMenu, WndArCardCameraChoice, WndArCardBgm, WndArCardShowing, WndArCardScan, WndArConfigPop and WndArCardChoose. Its entry-menu and story-map notifications are raw string literals: "entrycmds_bridge_entry_button", "entrycmds_move_out", "entrycmds_move_in", "entrycmds_change_windows", "entrycmds_change_default", "entrycmds_set_right_down_button", "storymapcmds_hide_map_activity" and "storymapcmds_show_map_activity". The AR card's own notifications already go through `ArCardCmds` constants. So inside a single method, typed and stringly-typed names sit side by side. The StoryMap code already uses `StoryMapCmds.OPEN_MEMBER_CENTER`.

The `UIs` part is mechanical. The sibling files are moving from `Main.UIs.X` to `UIs.X` at the same time. I only need this file to resolve `UIs` the same way they do, and the window identifiers stay identical. I will not add an alias or a wrapper. A plain rename keeps every `Show`, `ShowAsync`, `Hide` and `IsShowing` call and its arguments untouched, including `Show(UIs.WndArCardShowing, false, true)` and the `_isClickCharacterReview` argument passed to the scan window.

For the notifications, I will route the story-map strings through `StoryMapCmds` with `HIDE_MAP_ACTIVITY` and `SHOW_MAP_ACTIVITY`. The entry-menu strings will go through an `EntryMenuCmd` holder with `BRIDGE_CMD_ENTRY_BUTTON`, `MOVE_OUT`, `MOVE_IN`, `CHANGE_WINDOWS`, `CHANGE_DEFAULT` and `SET_RIGHT_DOWN_BUTTON`. I still need to check whether those members already exist and where they are declared. If they don't, they have to be added wherever the entry menu's mediator can see them. That is the natural home, because the receiver registers its interests by the same names. A local private constant block in this mediator would be quicker, but it would only move the duplication, so I won't do that.

The main risk is a value mismatch. Each constant must hold exactly the string literal it replaces. Otherwise the entry menu silently stops reacting, with no compile error and no exception. In particular, the move in and move out pair must still work on the big-map route (`ArEntryType.大地图`) and on the final close path, both of which pass 0.01f as the delay. The sprite-island branch sends set-right-down false, then move out, change windows and move in. The later branch sends move out, change default and set-right-down true. The bridge call keeps its payload of `ArCardCmds.BIND_SPRITE_UI`, 4 and 0. The `Destroyed` and `_isShowing` guards around the awaits stay as they are.

Other places still send raw "entrycmds_…" strings, for example the Homeland swimming flow with "entrycmds_change_windows" and ConnectingCourses with "entrycmds_set_right_down_button". "appcmd_…" strings also remain. I'll leave those for now so this pass stays limited to the reference and name cleanup. Because they keep using the literal form, the constant values must not drift from those literals. Once the constants exist, they are worth a follow-up.

To check this, I want a compile of the hotfix assembly, since that catches any `UIs` resolution problem. I also want a small assertion that each new command constant equals its previous literal, so a future edit to a value breaks loudly. A manual run should cover the AR choose flow from the big map in both sprite-island states. It should confirm that the entry menu slides out and back in, that the right-down button hides and reappears, that map activities hide and show, and that BGM, scan and showing windows still open.